In the audit service, the "VersaoDratevio" parameter is fetched with the service code written as the bare number 19. A reader cannot tell that this is the audit service's own code, and it can drift from the service-code enumeration. In the detail-processing loop, the sequence counter is named automation_id, which misdescribes it: it holds the last or next sequence for a table. Both spots should say what they mean, so this code is easier to read and maintain, with no change in behaviour.

Right now the version-update block calls gerenciamentoservico_parametroRepositorio.Find(19, "VersaoDratevio") and writes versaoSistema into valorparametro without a null check. The 19 is a magic number for this service's code. The project already has the Maintenance.Enums.enuCodigoServico enumeration, so I'll pass (int)Maintenance.Enums.enuCodigoServico.PelvivioAuditoria in its place. I still need to confirm that this member's underlying value is 19; otherwise the lookup silently targets another service's parameter. I'm not adding a null guard here. This is a readability pass, so I'm only rewording the comment to say "this service's code" in place of the literal.

The second spot is the loop over fnc_autoria_detalhe. The local starts at 1, takes tabela.ultimasequencia when that is non-zero, and is replaced by retorno.proximasequencia while it stays above 0. Its name, automation_id, has nothing to do with that meaning. I'll rename it to sequencia, which matches ultimasequencia and proximasequencia. The starting value, the > 0 condition, the argument order to ExecuteProc and the quote escaping of the table name all stay as they are. The existing comments about the 0 start and a possibly endless loop still apply.

Nothing else in the file should need to change, because the variable is local to that block. A test should confirm that the lookup still hits service 19 and that the loop stops once proximasequencia returns 0 or less, exactly as before.